Several UI test classes each keep their own private copy of the same helpers. One sets up a grab tool in check mode on a folder. One selects an item in a combo box. One simulates a press-drag-release on the display while a panel's Draw button waits. The copies have drifted. The interval differs, one stops its timer on the first tick and another queues gestures, and the image-to-window scaling is written out again each time. When the drawing simulation has to change, every copy has to be fixed separately. The barcode and data-code tests should rely on one shared version that behaves the same everywhere.

The barcode and data-code test class has three private helpers besides `Listed` and `DataCode`. `Grab` adds a `CtrlGrabTool`, sets `Check_mode` and `ImgPath2` to the folder, and clicks "执行" so the first image is shown. `Choose` adds the item to a ComboBox if it is missing and then sets `SelectedIndex`. `DrawRectangle` starts a 50 ms timer whose single tick raises OnMouseDown, OnMouseMove and OnMouseUp on `host.Display` by reflection, converting image row and column to client coordinates with this class's W and H. Meanwhile `Ui.Click(panel, "Draw")` blocks in the panel's drawing loop.

The caliper helpers have nearly the same `Grab`, plus a multi-gesture `DrawWithMouse`. The shape-model tests have a third variant. Its `Choose` always adds the item, its `Mouse` hardcodes 640×480, and its `Drag` takes an arbitrary press action with a 100 ms timer. These are one idea written three or four ways, and each copy needs its own reflection import.

I'll move them into shared code. `Choose` and a gesture-based `DrawWithMouse` go into the `Ui` class, and `Grab` goes into `TestEnv`. For `Choose`, I'll keep the guarded "add only if missing" form. Blindly adding would duplicate entries that a panel already fills in itself.

For drawing, I'm taking the caliper design over the one-shot version here. It takes the display, the panel, the button name and one or more gestures. Each gesture is a flat array: a press point, any move points, and a release at the last pair. It plays one gesture per tick, disposes the timer, and asserts the queue is empty. That covers the single rectangles here as `new double[] { r1, c1, r2, c2 }`. It also covers multi-gesture caliper drawing and the shape model's "DrawRegion" button, which is why the button name has to be a parameter. The empty-queue assertion turns an unconsumed gesture into a visible failure instead of a silent pass.

The coordinate mapping has to stop assuming one test's image size. The shape tests use 640×480, while these tests and the caliper tests use their own W and H. The shared mouse helper should probably take the scale from the image actually on display rather than from a per-class constant. The old `DragNext` in `Ui` already read the image size, and that needs a look when I write it.

`Grab` needs options for the shape-model start-up. That code sets `ToolEnable = true` and does not run the grab until the shape tool is wired. So `TestEnv.Grab` takes `enabled` and `runNow` parameters. The defaults keep the current behaviour for the callers here: not explicitly enabled, and run once.

After the move, this file no longer uses `System.Reflection`, so that import goes. `Listed` and the local `DataCode` factory stay, with `DataCode` calling `Ui.Choose`.

No production code changes. The test to watch is that every existing barcode and data-code assertion still passes unchanged. That includes the decoded string lists, the "没有搜索到二维码" log message, the follow-template move, and the Micro QR reselection. The new drawing path must produce the same rectangles as before, including whatever rounding the old pixel conversion did.